When an Archer casts Titan Arrow from the skill book, the game asks for a ground point, even though the arrow only ever hits the selected target. Titan Arrow should fire straight at the selected enemy with no ground targeting step and damage it right away.

In the archer ability, RequiresGroundTarget returns true for both TitanArrow and StormOfArrows. Apply, however, sends TitanArrow straight to DealProjectileOrDirectDamage on caster.target and returns before it ever reads a ground point. The comment there even admits that TitanArrow asks for a point it never uses. So the client's ground-targeting placement is a pointless extra step for this mode. The fix is to drop TitanArrow from RequiresGroundTarget so only StormOfArrows asks for a point. I also want to update the Apply comment so it lists TitanArrow and PiercingShot as the early returns. Changing Apply to use the ground point instead would go against the single-target damage path the mode already uses.

The test enters the adventure as an Archer, approaches the wolf and records its health. It then casts Titan Arrow from the skill book. It checks that WTGroundTargetingController is not active, waits briefly, and checks that the wolf's health has dropped. That pins down both the missing placement prompt and the actual hit. The test uses nothing from System.Linq, though it is added to the imports.